Column permission checks pass the view, update and required flags in and out, so a result can depend on whatever the caller's variables held before the lookup, and the edit control's binding check is unreliable. Each check should yield a fresh answer for the current user.

Every caller of CColumnPermissionUtil.GetColumnPermission passes CanView, CanUpdate and MustInput by ref. The comments elsewhere admit the problem: in the grid loop the flags live outside the loop, so each column starts with what the previous call left. In the binding control, each added binding overwrites them. If the lookup leaves a flag untouched on some path, a stale value decides visibility. I will make the three parameters out in the utility. The compiler then forces the method to assign all three on every path, and forces every caller, here and in the other controls, to switch from ref to out. The method body still needs a look to make sure each branch sets a real default.

In this control, the hide branch asks DataBindings.Contains(binding). I will instead check that the binding registered under binding.PropertyName is this same binding. That checks the exact property slot the binding occupies. A test should log in a user without view rights on a column and confirm the editor is disabled and its binding dropped.